When one of these records is copied from another, an empty measurement date or register date in the source is not copied. The destination keeps whatever date it held before, so stale dates survive the copy. The copy should leave the destination's dates empty in that case, so that it matches the source.

Today the copy routine assigns the scalar fields, such as MaggiorazioneOperai, MaggiorazioneFatture and ChiaveAccesso, directly. The two date members, _dtMisura and _dtRegistro, are handled differently: they are only Set from the source when the source date is not IsEmpty(). When the source is empty, nothing happens to the destination. A reused or previously filled object therefore carries an old date forward, while every other field now reflects the source. That inconsistency is the bug.

The narrowest fix keeps the existing guard and adds an else branch that calls MakeZero() on the destination date. I am not calling Set unconditionally. The guard probably exists because Set may not handle an empty date well; that still needs a look. I am also assuming MakeZero produces the same state that IsEmpty reports, which should be confirmed. The comment above the two dates changes to describe the new behaviour. A test should copy an empty-dated source onto a destination with both dates filled and check that both dates come out empty. It should also check that non-empty dates are still copied as before.